The IncrediMail reader keeps parsed mail objects in a plain queue, m_objQMailObjToWrite, and the queue is probably filled and drained from different threads. It is not thread-safe, so mails can be lost or corrupted, or the conversion can crash. Access to the queue needs to be thread-safe. The BAT and Mbox engines have the same queue and need the same fix.

Two constructors of the IncrediMail reader set m_objQMailObjToWrite to a bare System.Collections.Queue. That type is not safe for concurrent use. If the reader enqueues mails while a writer dequeues them, which the "ToWrite" name suggests, the internal head, tail and count can get out of step. The BAT and Mbox engines build the same field in the same way in their constructors. I'll change all three the same way so they behave alike.

Wrapping the queue with Queue.Synchronized is the smallest fix. It keeps the field's declared Queue type and every existing call site, and each Enqueue, Dequeue and Count becomes atomic. I could instead add lock blocks at each use, but that touches more code and is easy to miss in one place. One gap remains. A check-then-act such as testing Count and then calling Dequeue, or a foreach over the queue, is still not atomic. Those uses probably need a look under lock on SyncRoot. A test should run concurrent enqueue and dequeue and check that no mail is lost or duplicated.